On Mono, the client can fail while shutting down. This happens when the tray icon has shown a balloon tip and is still visible as the app exits. The test suite currently hides this: every test closes the main window through a private helper that first makes the tray icon invisible. Real users have no such helper, so the desktop application itself still runs into the failure on exit. Closing the main window should shut down cleanly on Mono whether or not a balloon tip was shown, and the tests should close the window the normal way.

Today the test class has a private static Close(frmMain) helper. It fetches the "notifyIcon" NotifyIcon through UI.Get, sets Visible to false, and then calls form.Close(). Its doc comment says why: Mono's finalizer fails on a balloon tip that is still up. Every test ends with Close(form), and some call it twice around a Settings.Default.Reload() and Restart(). So the suite passes on Mono only because the tests do cleanup that the form never does itself. A user who closes the window after a balloon tip still hits the problem.

The cause lies in the form, not the tests. The NotifyIcon stays visible when the form goes away, and Mono's finalization of an icon that has shown a balloon tip falls over. The fix belongs where the form already handles shutdown: the closing handler that ends by writing ParameterWidth and calling Settings.Default.Save(). I'll set notifyIcon.Visible = false right after the save, with a short comment. Then every close path gets the fix, including the user's own close and any menu item that closes the form. It is probably the same handler that File/Exit ends up calling, but I should check that Exit really goes through it and does not call Application.Exit in a way that skips the form's closing events.

I could keep the helper and also fix the form, but that would leave the tests hiding any regression in the form's own cleanup. Once the helper is gone, each test's plain form.Close() checks the real shutdown path. Another option is to dispose the icon explicitly. Hiding it is the smaller step, is exactly what the helper already proved works, and leaves disposal to the designer-generated components container. Putting the line after Settings.Default.Save() means a problem with the icon cannot stop the settings from being saved, which many tests check right after closing.

Edge cases: if the close is cancelled somewhere, hiding the icon in the closing path would leave a running window with no tray icon. I need to check whether this handler ever cancels, or whether it runs in a FormClosed-style event where cancelling can't happen. The tests that restart the form after closing create a new frmMain each time with its own icon, so hiding the old one should not affect the new one. Setting Visible to false on an icon that never showed a balloon is harmless, so tests that never trigger a balloon are unaffected.

The test file changes mechanically. I'll delete the helper and its comment, and replace each Close(form) with form.Close(). This covers the connection, print, clipboard, language, font, recent-messages, about and window-bounds tests, including the second close after Restart(). Nothing else in the file refers to the helper. UI.Get<NotifyIcon> is probably still used elsewhere, but that is no longer this file's concern.

The tests should pin down that a form which has gone through the connection-down flow, where a balloon tip is the likely trigger, can be closed with plain form.Close() and the test run finishes without Mono failing at finalization. The existing assertions after Settings.Default.Reload() (ParameterWidth 450, ServerPort, FontSize and FontStyle, bounds 40, 50, 420, 260) must still pass. That shows the new line does not disturb the save that comes before it.